A directory's security does not match the rest of the site. After security is set up and a role is closed on a directory, the directory's admitted roles should be the same roles that access checks and later toggling use. Closing a role should then produce one stored constraint, and the directory and its pages should report access correctly.

In `initSecurity`, this directory-level override writes the roles from `secNode.allAdmittedRoles(path, false)` into `_admittedRoles` and then recurses into `_children`. The method below it reads `_admittedRoles` to decide whether a role is being dropped. If any role in `admRoles` is missing from it, that method records a constraint for `path` with the roles that remain. The admitted roles elsewhere in the node hierarchy are probably kept in a field named `a`. That name is unclear, but it is what accessibility queries likely read. If so, this class fills and checks a separate store that nothing else sees.

I will use `a` in both places. I will not keep a second field or copy one into the other, so there is one source of truth. I still need to check where `_admittedRoles` is declared, remove it if it is now unused, and confirm that `a` is reachable from this class. A test should close "user" on a directory and store the site. It should then check that exactly one constraint exists, for "/directory" with "admin". After reopening, the directory and its page should deny "user" and the page should still admit "admin".